The shared helper that every API controller uses to wrap its logic and file downloads is called `SelleVio`. The name says nothing about what the class does. Anyone reading a controller such as the HCM mobile app endpoints has to go look it up before they understand that it runs the controller logic and builds the HTTP response. The class should carry a descriptive name, and every controller that uses it should refer to it by that name. Endpoint routes, parameters and behaviour must stay exactly as they are.

Every action in this controller follows the same pattern. It builds a delegate of the nested `SelleVio.ControllerLogic` type, or `SelleVio.FileDownload` for the employee image endpoint, around a call into `HCMMobileAppService` or `UploadService`. It then hands that delegate to the `RestApi` field, an instance of `SelleVio`. The helper evidently owns the common work: running the delegate, wrapping the result or the file into an `HttpResponseMessage`, and probably handling errors. None of that can be guessed from the word `SelleVio`. That opacity is the whole problem. It is a naming issue, not a behavioural one.

The fix is to give the class a name that states its role. `RestApiHandler` reads naturally next to the existing field name `RestApi`. It also makes `RestApiHandler.ControllerLogic` and `RestApiHandler.FileDownload` self-explanatory at each call site.

I could leave `SelleVio` in place and add a descriptively named subclass or alias. That would leave two names for one thing, and the nested delegate types could not be aliased cleanly through a subclass anyway. A `using` alias per file would hide the old name only locally. A straight rename of the class and all its references is simpler and leaves nothing ambiguous behind.

In this file the rename touches three kinds of reference. The first is the type of the `RestApi` field and its constructor call. The second is the `ControllerLogic` constructions in the Events, Announcements, Leaves, Reporters, Policies, PayPeriods, Supervisor, Reportee, PerformanceHistory and TrainingHistory actions. The third is the `FileDownload` construction in the `Employee/Image` action. The delegate bodies, routes, attributes and parameter lists stay untouched. So the quirks already present stay exactly as they are: the oddly named `GetPayPeriodDates(string o, string f)` overload for the image route, and `GetTrainingHistory` converting `o` with `ToInt32`.

The same substitution has to happen everywhere else the helper is referenced. That covers the onboarding `CustomFormController`, the HCM `PurgeElementController`, `PayrollRegisterController` and `PositionSetupController`, and the GLAS upload controllers. Some of those declare the delegate with the `delegate ()` syntax, typed as `RestApiHandler.FileDownload` or `RestApiHandler.ControllerLogic`, rather than calling `new`. The class definition itself, its file name, and any references outside controllers (helpers, tests, other projects) still need a search. A single missed reference is a compile error rather than a silent behaviour change, which makes the rename fairly safe to verify.

There are few edge cases. One is whether anything resolves the type by its string name: reflection, DI registration or configuration. That would not fail at compile time, so the solution should be grepped for the literal `SelleVio` string as well as the identifier. Nested types keep their names under the new outer class, so nothing else about their signatures changes.

For verification, a clean build of the whole solution is the main check. Beyond that, a smoke test should hit one `ControllerLogic` endpoint here, such as Events, and the `FileDownload` image endpoint. It should confirm that the status codes and payloads match what they were before. That pins down the promise that only the name changes, not the response shape.